The test for a player's first sign-in does everything in one go: it walks the tutorial and the naming step, then also checks the main menu's finger on the adventure button and the guide reports. It never checks that a finished guide step stays finished. A second sign-in could show the naming guide's dialog again and nothing would catch it. The level select's map story, with its lines, closing and time scale, is not covered at all. I want first sign-in, guide reporting with no repeat on a later sign-in, and the story each checked in its own focused test.

Today the first-login test resets `Engine`, clears `URRestRequest.token` and `UserData.Instance` itself, then calls `FirstLogin`. That helper makes a fresh passport, names the record after its id, places "Teach_0_0" on load, boots a `ClientBoot` and types the passport into `RegisterLoginMenu` before clicking "loginBtn". It then drives the tutorial to the main menu. After that the test asserts the name "Runner" and guide 2105, clicks "finger/fingerBtn", waits for `LevelSelectMenuLogic` and asserts 2106. All of this is one flow, and the server is stopped in a finally block.

What I want to test is what happens when the same passport signs in a second time. The sign-in code is wrapped up inside `FirstLogin`, and the state reset sits in the test body. I can't get a second login without copying both. So I'll move the reset and the boot-and-login steps into a `SignIn(server, passport)` helper. It clears the engine, token and user instance the same way the test did, so each sign-in starts clean, just as a real relaunch does. `FirstLogin` keeps only what is specific to a first-time player: the new passport, the record named by its id, and the tutorial placement. That way I don't need a separate "relogin" helper that would drift from the first one.

Ordering matters now that the reset lives inside `SignIn`. `Engine.Reset()` probably clears anything queued for a scene's load, so `Level.PlaceOnLoad("Teach_0_0", 10001)` has to run after `SignIn` rather than before. The waits that follow still poll with `Lobby.Until`, so the scene should load after the placement is registered. I should confirm that the boot doesn't load the tutorial scene synchronously before the placement happens.

The first-login test shrinks to its real claim: the name is "Runner" on the server and in `MainMenuLogic3.TxtName`. The guide checks move to a new test. It asserts 2105 after naming, then checks that the finger appears with the dialog text "点这里开始冒险", clicks it, and reaches level select. It then asserts 2106 and that `unfinishedGuides` is empty, and waits for both the finger and "GuideDialogMenu2/dialog" to go away. Then it signs in again and waits for the main menu with the right name. An assertion that something is absent passes trivially if it runs too early, so I'll let roughly 100 ms pass with `Lobby.Until(() => false, 100)` before asserting the guide dialog is null. A short fixed wait is a compromise, but I can't poll for something that should never appear.

The story gets its own test using a plain `Lobby`. Removing id 1 from `LocalStoryConfig.Instance.StoryIds` makes it act like a device that hasn't shown that story yet. The test waits for `StartMenuLogic` to close, clicks "btnPVE", and expects `StoryMenu` to show "比赛就要开始了!" and then "我可不会输给你.". The second wait also accepts the menu already being closed, so a fast advance doesn't make it flaky. Finally the menu must close, `Time.timeScale` must be back at 1, and `IsShowed(1)` must be true, so the story is neither left paused nor shown again.

Nothing outside this test class needs to change. Between them the tests pin down that guide steps reach the server when done, that the finished state means no dialog on the next sign-in, and that the story advances, restores time and records itself as shown.